In the admin login flow, the local variable holding the shared service is named `SharedService` in PascalCase. It reads like a type or property rather than a local variable and breaks the project's camelCase convention for locals. Rename it to the conventional form so the code is consistent and easier to read. Behavior must not change.

Inside the try block of the admin login path, I fetch an ISharedService from InstanceFactory and store it in a local called `SharedService`. I then use it to announce the result of CheckAppVersionExAsync and, later, to pick either GetLocalhostLocalServer(15) or GetWindowsServiceServer(15) depending on whether the main ServerTypes value is LocalAsService. The PascalCase name looks like a type or member access at first glance, which is misleading next to the interface name ISharedService, and other locals here (resp, mainSessionInfo, mainServerType, windowsService) are already camelCase.

I'll rename the local to `sharedService` and update its three uses in the same scope. I'm not extracting it to a field or injecting it differently, because the goal is purely naming consistency. The declaration is local to this try block, so nothing outside it depends on the name, though a quick search of the rest of the method is worthwhile in case anything else refers to it. No test needs to change. The existing login flow behaving identically is enough, and a successful compile confirms every reference was updated.